The audio service misbehaves around pausing and theme transitions. After a pause and resume, every theme and looping sound source is restarted, including ones that were silent before the pause. A theme scheduled to play after a delay can start in the middle of a fade or even after themes were explicitly stopped. A smooth stop keeps fading after a new theme has already begun. Fades run at the wrong speed. The sound volume setting is not remembered. Resume should bring back only what was actually playing, and stops and fades should behave predictably.

Pausing calls Pause on every non-null theme source and every looping sound source. Resuming then calls Play on all of them with no condition. Any source that was stopped or idle when the pause began therefore starts playing on resume. I'll make pause record only the sources that are non-null and currently playing. Resume will call Play only on sources in that record, then clear it so the next pause starts fresh. This also means resume never calls Play on a null entry, because nulls are never recorded. The general sound source is still paused when non-null and played unconditionally, and I'm leaving that as it is.

The delayed-play coroutine waits for its delay, then checks m_stopDelayed and whether the theme is already current or next before calling PlayTheme. There are two gaps. First, the stop-themes path clears m_currentTheme and m_nextTheme but never sets m_stopDelayed, so a pending delayed play still fires after a stop. Setting m_stopDelayed to true there cancels it. Second, if the delay ends while a fade is running, PlayTheme starts in the middle of it. After the delay I'll yield frame by frame while m_isFading is true, and only then run the existing check. That keeps the cancellation logic in one place.

SmoothStopThemes fades the theme volume down over a duration. If a new theme starts during that fade, both compete for the same sources. The theme-switch path probably fades the old source out on its own. So inside the loop, the stop coroutine should simply quit once m_currentTheme is no longer None.

Both fade loops add Time.fixedDeltaTime to the timer, but the coroutine probably resumes once per frame. The fade length therefore depends on the frame rate instead of the configured duration. Switching to Time.deltaTime fixes that. The loop condition and the clamp against duration stay unchanged.

The sound-volume setter clamps the value and applies it to m_audioSourceSounds, but never stores it in m_audioVolumeSounds. Anything that later reads that field sees the old default of 0.7. I'll store the clamped value in the field as well. For tests, I want to pin down several things. A source that was stopped before a pause stays silent after resume. A stop issued during a delayed play prevents the theme from starting. Stopping and immediately replaying a track leaves it at its requested volume after the fade. One of the accompanying tests checks that last case: a play call followed by a stop-all-and-play cue, with a max volume of 0.8, should end at 0.8.